The select-page helpers across the Android pages disagree on which notification type means "not specified". Depending on the page it is called Unknown, Undefined, Unset or Default, and one sub-project member is also spelled Subproject. We want a single "no notification type" value used the same way in every picker, so defaults and their checks line up and stay easy to read.

In this workhours page, UniversalSelectPage defaults its notificationType parameter to NotificationType.Unknown. StatusSection_Click passes Unknown explicitly, together with CollectionContext.None, so the view model keeps whatever context and notification type the caller set. Other pages use different names for the same idea: Undefined in one, Unset in goods registration, Default in the triplog. The Projects and Forms pages also compare against Unknown to decide whether to overwrite CurrentNotificationType. With several spellings of "nothing", a page can easily end up testing for a sentinel that its callers never pass. I am making NotificationType.None the one sentinel everywhere, the same way the CollectionContext enums already use None. I am also normalising Subproject to SubProject.

Here I change both the default and the explicit argument in StatusSection_Click. Any body code in this method that compares notificationType against Unknown probably has to switch to None as well, or the guard would stop protecting the existing value. I still need to look at the enum definition, at registrations such as NotificationHandler's, and at any serialized or server-side values, to make sure renaming members does not change their numbers. A test should check that calling with None leaves CurrentNotificationType unchanged, and that a real type overwrites it.